When the in-game item store is opened from the pause button, nothing later can reliably tell that the store came from a running game. The equipped-slot row can also fall out of step with what is equipped: the quantity label and icon may not show the item that was just bought or tapped into a slot. Both should be correct, so that resuming and the slot display behave as players expect.

Right now Globals opens the shop through StoreButton(bool fromGame), which passes a separate int for "paused" alongside the flag. It is easy for the two to disagree, and the pause path does not clearly record that it came from the game sequence. I want a single bool, fromGame, to drive everything. "paused" will be derived from it, and opening through the pause button should also leave "fromGameSequence" at 1 in PlayerPrefs. The level-start path, ShowStore, passes false. I still need to check that callers which sent the old argument, such as the tutorial, now use the parameterless StoreButton.

The tests should pin down the visible result and not the internals. After btnPause, I assert that time is stopped and that "fromGameSequence" is 1. Buying the instant potion should show "1" in SlotsGrid/Slot01/label_qt. Tapping Slot02 to equip consumable_07 should set that slot's sprite_icon to icon_consumable_07 with a quantity of "1". This covers the case where a slot is refreshed by equipping, not only by purchase. I will probably need to look at the slot refresh code so that both the icon and the count update on each path.